The arsenal controller that handles buying missing materials does not build, because two type names in it do not resolve in its namespace: the bank view's product category and the log tag. The project needs to compile again. Opening the bank on hard currency when the player is short, and logging failed recipe price purchases under the UI tag, must work exactly as before.

Today the purchase path checks whether the player's hard currency covers the missing materials. If it does not, it calls `BankView.Open(BankView.ProductCategory.HardCurrency)`. The failure path for a recipe with a nonzero `PriceId` logs through `ClientMonitor.logger.Error(LogTag.UI, ...)`. Neither bare `BankView` nor bare `LogTag` binds here. Probably this file lacks an import of the views namespace and of `Common.Debug`, or something nearer in scope shadows those names. I still need to check which, but the fix works either way.

Adding usings at the top could bring in new ambiguities with other types this file uses. I'd rather qualify just these two spots. `Views.BankView` resolves relative to `GameClient.UI.MainMenu`, and `Common.Debug.LogTag.UI` is the same qualified form that code elsewhere already uses for the PROGRAM_FLOW tag. Behaviour must not change: the same enum value, the same tag and the same message text. A check should confirm the build succeeds. It should also confirm that a player short on hard currency lands on the bank's hard currency category and that no purchase request goes out.